InitFromVoiceControlJson currently returns true in every case: valid, malformed or partially read voice-control JSON. A caller can't tell whether the document loaded. It should report failure whenever reading stops early, for example on unparseable JSON or a top-level item that throws. Empty input should still return true. Callers need this so they can react to a bad document instead of silently carrying on with half-filled Rooms and Devices.

Right now the whole parse sits inside a try whose catch (Exception) is empty, and execution then falls through to the unconditional return true. A JObject.Parse failure lands in that empty catch, and so does any exception thrown outside the per-device try inside a room. One example is a top-level device without deviceType, where the deviceType indexer returns null and the ToString call throws. Either way the method reports success. Whatever was added to Rooms and Devices before the throw stays there. The simplest fix that matches the existing structure is to return false from the outer catch. I'm leaving the partially filled lists alone rather than rolling them back, since that is the documented behaviour and callers may rely on it.

The per-device catch inside rooms keeps absorbing bad devices, so those never cause false. Null or empty input still skips parsing and returns true. A document lacking voiceUuid or items also reads nothing and returns true. I'll update the comments here, and the sibling class in the other namespace needs the same fix and doc change. Tests should pin down several cases: false for malformed JSON, false for a top-level device missing deviceType with earlier items retained, true for an in-room bad device, and true for empty input.